When a gamepad is plugged in and its player presses submit mid-match, that player should take over a CPU-controlled slot on the team and be recorded in the team's input settings. Right now a late-joining pad never takes control, so drop-in play does not work.

In NewPlayerJoins, the loop that collects players who have already joined adds the loop index i, not the stored playerIndexes[i]. Its own comment says this, and the effect is that every index from 0 to Count-1 counts as joined. Any slot that holds -1, meaning no human, still blocks its position, so a player id that falls in that range can never join. The fix is to add only values that are not -1, so the set holds real player ids and empty slots stay open. I prefer this to special-casing ids in the join logic because the list should simply mean what it says. The test harness's game root machine also needs UpdateInputs so pad input is read at all; without it a press never reaches the join code.

The test starts a match with an empty team-1 input array, waits until the ball is in play, and checks that player(1, 0) is CPU. It then attaches a joystick for Rewired player 1, presses UISubmit, and runs two frames. It should check that the slot becomes human with m_iPlayerId 1 and that m_aoPlayerInputsForTeam1[0] records player 1.